Restarting a service with the Terminate mode currently kills the service's process outright. It looks the process up through a Win32 call and force-kills it. That is abrupt and platform-specific, and the service gets no chance to shut down cleanly. Terminate should behave like a normal stop followed by the requested start, so every restart goes through the service's orderly shutdown.

Today the Windows-backed service model finds the service's process ID by P/Invoking QueryServiceStatusEx with a hand-declared ServiceStatusProcess struct. It throws Win32Exception on failure and calls Process.Kill when the ID is nonzero. ControlServiceAsync in the view model calls _service.Terminate() whenever the Terminate flag is set and the service is neither Stopped nor Disabled. It does so even when the status is StopPending, so it skips the normal Stop path. I want to drop the separate termination capability entirely. That means removing Terminate from the service interface, from the not-installed implementation, and from the real implementation, along with its interop declarations and the now-unused usings. I am keeping the ServiceControlModes.Terminate flag rather than deleting it, since callers probably still pass it. Removing it would widen the change.

In ControlServiceAsync, Terminate now joins Stop in the condition and takes the same path. Stopped and Disabled services are left alone. A StopPending service is not asked to stop again, and we still wait for the stop before starting. The doc comment should say Terminate has no step of its own. In the tests, the fake service loses its Terminate method. The Terminate|Start case should now record "Stop,Start" with the RestartingService message, matching the plain Stop|Start case.